The LoRa sensor converter code has some readability problems. A regex pattern constant has a misspelled name ("PATERN"). The store-safety time check is called through its long, fully qualified namespace in two places, which clutters the time-selection logic. The related encoder/decoder uses a vague buffer name and some redundant casts and initialisers. I want these tidied so the converters are easier to read and search. Behaviour must stay exactly the same: the same device-ID matching, time selection and encoded bytes.

In this converter the device-ID pattern is stored as DEVID_REGEX_PATERN. It is anchored with "^", followed by the dash-prefixed device prefix and eight digits. It is used once, in the Regex.IsMatch check that throws "Ivalid raw message format (3)". I'll rename the field to DEVID_REGEX_PATTERN and update that one use. The field is static readonly and probably private by default, so no other file should reference it. Still, I'll search the project to be sure. The error message typos are user-visible text, so I'll leave them as they are.

The time-selection code calls Common.NetStandard.Utils.DateTimeUtils.AzTabsDateTimeHelper.IsStoreSafe with the full namespace. It does this both for UplnkMsgRxList[0].Time and inside the IterateTimes().Where(...) fallback. Adding a using directive for that namespace lets both calls read as AzTabsDateTimeHelper.IsStoreSafe. That is cleaner than a local alias and matches how the file imports its other namespaces. I need to check that the namespace brings in no type name that clashes with names already imported here. The default(DateTime) fallback and the TimeGWError path stay untouched.

In the encoder, I'll rename the six-byte tmp array to header and update its comments. The design stays the same: the List copies the header up front, and output[1] and output[3] are copied back after the channel loop. In the decoder, Channel ch no longer needs its null initialiser, provided every branch assigns it before use; the compiler's definite-assignment check will confirm that. In the scaling step, (double)scaledVal / koef still divides in double arithmetic, so results are unchanged. Existing tests should still pass without any edits. A round-trip encode/decode test with channel alarm masks would pin down the header bytes, and a scaled value such as raw 214 with koef 10 decoding to 21.4 would pin down the division.